In the WebCamera component, the private field that records whether the active camera is front-facing is named `ifFrontCam`. That name reads like a typo and does not follow the `isOneCam`/`isCamOn` convention next to it, so the field is easy to misread. It should be renamed to match the other booleans, with no change in behaviour. The aspect-ratio calculation also has a redundant cast that can be dropped.

The field is private. It is set when a device is chosen and the texture restarts, where it takes the value of `isFront`. It is passed back to `SwitchCamera` when the camera restarts and more than one camera exists, so the facing is kept. It also decides the 180° Y rotation that mirrors the front camera in the rect transform. Renaming it to `isFrontCam` matches the neighbouring `is` fields. Because it is private, only the references inside this class need updating, and I have to catch all three so the build doesn't break. I see no serialized data tied to it, so the rename should not affect the inspector.

While I'm in the orientation code, `videoRatio` casts both width and height to float. Casting the width alone already makes the division floating-point, so the second cast can go without changing the result. There is nothing new to test. At most I would check by hand that switching cameras and front-camera mirroring behave as before, and that the image keeps its aspect ratio.